A script saved by the automation designer does not store its workflow name where the other readers look for it. The designer writes the name as a child element inside the Xoml part. The scheduler side and the hand-written test scripts probably expect it as an attribute on the Xoml element. As a result, a designer-saved script that goes through scheduling or batch runs can lose its name. There should be one form for the name, the one the designer writes, so that saved, scheduled, batch-run and reopened scripts all resolve the same name.

Today XomlDocument has two plain properties, Name and Source. When AutomationForm.SaveScript writes a ScriptDocument through XmlSerializer, both come out as child elements, so the Xoml part looks like an element holding a Name element and a Source element. The automation tests in this file mirror that layout. Each one builds its .tas file by hand, with a Name element before the escaped Source. That covers the batch run, the scheduled run, the scheduled-task registration, opening and re-saving in the main form, the toolbox path and the designer window.

The scheduler tests do not match this. Their fixture inserts a hand-made blob into toad_auto_scripts in which Name is an attribute on the Xoml element, inside an Automation root. The scheduler side therefore seems to expect the name as an attribute. Because the fixture is hand-made, it has never tested what the designer actually saves, and the mismatch has stayed hidden. That is probably the cause of scripts losing their name between saving and scheduling.

I could teach the scheduler-side reader to also look for a child element. I would rather fix the document model, because it is the single source of truth. Adding XmlAttribute to XomlDocument.Name makes XmlSerializer write the name as an attribute and read it back from one. Then the designer's output and the scheduler's expectation agree. Source stays an element, which is right because it holds a whole escaped workflow and would be clumsy as an attribute. ConnectionTrl is not affected. The change is a single annotation, and XomlDocument needs a using for System.Xml.Serialization.

Once the model changes, the hand-built .tas strings in this test file are wrong: a Name element would no longer bind, and Name would come back null. Every fixture here has to move the name onto the Xoml element as an attribute and keep Source as the child. One fixture builds the name from a GUID. That string has no quotes or angle brackets, so concatenating it into the attribute without escaping is fine. The escaped workflow still goes through SecurityElement.Escape as before.

One edge case needs a look: .tas files that were already saved in the old element form. After the change, XmlSerializer will skip the unknown Name element, and those documents will load with a null Name. I have to check whether anything depends on Name being set on load, such as the designer title, the scheduled-task name, or the Save path, and whether existing user files need a fallback. Encoding is another point. The designer writes UTF-16 through an XmlTextWriter, so any reader on the scheduler side has to honour the declared encoding and not assume UTF-8.

The tests should pin down the real path, not a hand-made approximation. In the scheduler tests I will replace the literal blob with bytes produced the way SaveScript produces them: a ScriptDocument serialized with XmlSerializer into a UTF-16 XmlTextWriter, carrying a Name based on the script id. That needs using directives for System.Xml, System.Xml.Serialization and Quest.Toad.Automation.Document. The automation tests here should keep confirming that the batch run, the scheduled run, the open-and-save round trip, the toolbox and the window all still work when the name is given as an attribute.